After the updater downloads new program files, it swaps each downloaded copy into place over the old file. That swap loop sits inline inside a long handler, so it can't be reached or checked alone. A test suite is being added for the updater, and the file replacement step needs to be exercisable without running the whole download-and-apply flow. The updater's behaviour must not change.

Right now, inside the update handler's try block, a loop walks m_strFileNameArray. For each name it trims the name, checks whether a ".tmp" copy exists, deletes the original and moves the ".tmp" file onto the original name. Any exception falls into the existing catch that follows. Because the loop lives in the middle of that handler, a test would have to drive the full update just to check that a ".tmp" file ends up replacing its target. The new test class already invokes private members by reflection through its Call helper, so a private method is enough.

So I'm moving the loop as-is into a private SwapInDownloadedFiles method and having the try block call it, so the existing catch still handles exceptions from the swap. I'm keeping the logic identical. Names are still trimmed before use. Entries with no ".tmp" are skipped. File.Delete on a missing original doesn't throw, so the move still happens. A test should create a folder with some files and their ".tmp" copies, call the method, and assert that the contents were replaced and no ".tmp" files remain. It should also check that files with no ".tmp" copy are left alone.